The JWT helper class is hard to read and review. A private method is misspelled as `GoogleDonwloadCertificadesAsync`. The `JwtBuilder` is held in a variable named `escapedToke`. The header's `Type` is stored in a local called `algorithm` while its `Algorithm` goes into `encr`. The SNTP timestamp, which is in seconds, sits in `unixTmMilsSinceEpoch`. A parameter is spelled `puBkEys`. These names misdescribe what they hold, and the seconds-versus-milliseconds one invites mistakes in the expiry check. I want clear, accurate names throughout the class, matching the cleanup in neighbouring files, with no change in behaviour.

The token validation method builds a `JwtBuilder` and decodes the unverified header. It pulls out type, algorithm and key id, and asks `GoogleDonwloadCertificadesAsync` for the Google certificates keyed by that `kid`, blocking on the task with `GetAwaiter().GetResult()`. The expiry check gets the current time from `SNTPProvider.SNTPCurrentTimestampUnixSeconds`. It adds `ApiConstants.FIRE_IDTOKEN_SAFE_MARGIN_TIME` and returns whether that sum is strictly less than `tokExp`. The claims reader uses `DoNotVerifySignature().Decode<FireCx509>` to get `user_id` and `email`. `FixCertificatesPubKeysContent` turns the downloaded string dictionary into a dictionary of byte arrays.

The trouble is the names, not the logic. The worst one is `unixTmMilsSinceEpoch`. It receives the output of a method whose name and signature say Unix seconds, and it is compared with a JWT `exp` claim, which is also in seconds. A reader who trusts the variable name could "fix" the comparison by dividing by 1000 and break the expiry check. I'll call it `unixSecondsNow`. The header locals are similarly misleading: `algorithm` holds `Type` and `encr` holds `Algorithm`. They become `type` and `algorithm` so each name matches the property it reads. `escapedToke` becomes `jwtBuilder` in both places it appears. The download method becomes `GoogleDownloadCertificatesAsync`, and `puBkEys` becomes `publicKeys` in the signature, the XML doc `param` tag and the `foreach`.

One small simplification goes with it. `tempDizionario` exists only to be passed straight into `FixCertificatesPubKeysContent`, so I'll inline the `DeserializeObject<Dictionary<string, string>>(json)` call. Evaluation order and the value passed stay the same. If deserialization returns null, the helper receives null exactly as before. I could rename the temporary to something English instead, but a local that is only a pass-through adds nothing.

Swapping the meaning of `algorithm` is the rename I need to be careful with. If anything later in the method reads `algorithm`, it would silently start getting the header's algorithm instead of its type. I still need to read the rest of that method and confirm that neither local is used further down, or update any use to keep its current meaning. The method rename is private, so callers should be limited to this class. I'll still search for any other reference, including any string-based lookup. The Italian log messages and comments stay as they are, since changing them is not part of this task.

This matches the same kind of cleanup in sibling files. There, `SNTPProvider` renames its `r` flag to `locked` and its `start19001` date to `start1900`. The manager's cryptic fields become `_instance`, `_provider` and `_projectId`, and `id_token` parameters that actually carry a refresh token are renamed `refreshToken`. The `SNTPCurrentTimestampUnixSeconds` signature keeps its `out uint` parameter, so my call site compiles unchanged apart from the local's name.

Since nothing should behave differently, tests should pin existing behaviour rather than new features. The expiry check should return true when now plus the margin is strictly below `exp` and false when it is equal or greater. `FixCertificatesPubKeysContent` should produce one entry per valid key. It should keep skipping entries with an empty key as it does now. The claims reader should still return `user_id` and `email` from an unsigned decode. A clean build plus those tests would show the renames broke nothing.